Several enums give the alternative names callers use (Stack, GooglePayAndWallet, Unknown, PendingActivation, DigitalCardError, ListBulletSemibold, Cached, ForceRemote) their own hard-coded numbers. They compare unequal to the members they are meant to mean, so checks and switches written against one name miss the other. Each caller name should be the same value as its intended member.

Each of these enums ends with a block marked "Names the callers use", and some entries there already alias existing members, such as Ordered = InProduction, NotDigitised = NotDigitized, AlwaysRefresh = HttpOnly and WhenExpired = Default. The ones I'm fixing use bare literals instead: Stack = 4, GooglePayAndWallet = 10, Unknown = 19, PendingActivation = 15, DigitalCardError = 9, ListBulletSemibold = 3, Cached = 14 and ForceRemote = 17. As written, each probably becomes a value of its own rather than a synonym, so a caller passing Cached does not take the CacheOnly path, and Unknown is not treated as Undefined. I'll point each at its intended member (Middle, GooglePay, Undefined, Pending, DigitalCard, Bold, CacheOnly, HttpOnly) rather than correcting the literals. Naming the member keeps the alias right if the member's number ever moves, and it matches the existing style.

Some of these numbers change, so I still need to check the callers. A switch with case labels for both the alias and its target would stop compiling as duplicates. Any numeric value that is persisted, serialized or sent over the wire under the old numbers would now mean something different. Code that parses these values or turns them back into names may print the member's name instead of the alias. Tests should assert that each alias equals its target member, for example ForceRemote == HttpOnly and Unknown == Undefined, so the pairing cannot drift again.